Ribbon and toolbar drop-downs currently pass only a generic monitor-alignment mode, so the code doesn't record why a drop-down opens: a tab click on a minimized ribbon, a preview beside a split button, or a group button click. Callers should name that situation, while the monitor chosen for each case stays exactly as it is today.

The alignment method switches on SplitMonitorAction. UseMonitorWithCursor checks whether the requested rect intersects the working area of the screen under Cursor.Position. UseMonitorWithLargerDropRectPortion sets useLargerDropRectPortionScreen. None sets restrictToRect to the full short.MinValue to short.MaxValue range and returns requestedRect as it is. The enum is gaining situation-named values: LeavingContainer, EnteringContainer, ReturnFalse, DisplaySplitButton and AlignLeft. The ribbon's TabClick, the group button click, the preview's DefaultSplitMonitorAction getter and the ribbon's pendingDropDownSplitMonitorAction default will pass them. Unless the switch handles them, they won't reach the intended branch. What they would hit today depends on the code past these cases, which I still need to check.

I'll stack them as extra case labels on the existing branches, as their docs describe. LeavingContainer and AlignLeft go with the cursor monitor, DisplaySplitButton with the larger portion, and EnteringContainer and ReturnFalse with None. That keeps one body per behavior, with no copied code and no up-front translation step. ReturnFalse's name is unclear, but its docs say it means no alignment, so it belongs with None. Any other switch on SplitMonitorAction still needs a look. A test should pin down that each new value produces the same returned rect and restrictToRect as its existing counterpart.